The outlayed-report viewer form names its page-button constants and its Load and Enter-key handlers with the FormViewOutlay_ prefix, which belongs to a different form. Several report viewers share this copied prefix, so reading or searching for FormViewOutlay_ shows code from other forms, and it is hard to tell which form a constant or handler belongs to. Each viewer's constants, handlers and comments should carry its own form's name. Nothing the user sees should change: the page jumps, button caps, row limits and report cover label must work exactly as before.

This form switches on a button index. Cases 5 to 14 call ShowPage with the literal keys 0 to 9. Cases 15 to 41 pass the FormViewOutlay_BNV1xx constants, except case 21, which passes 16 directly. The same constants appear elsewhere in the form. The cover button label in the load path uses FormViewOutlay_BNV112. The loop that hides the page-jump buttons and the break in the PageInfos loop are both capped by FormViewOutlay_BNV136. The row limits in MakePDF's table building use FormViewOutlay_BNV140: the outlayM.Count() check, each rowitems++ guard, and the "fewer than two left" check. The Load and Enter-key handlers are also named FormViewOutlay_Load and FormViewOutlay_EnterKeyDown.

The prefix is wrong for this form. It is the outlayed viewer, but its names say Outlay. The income viewer has the same copied prefix, and another form declares its own block of FormViewOutlay_ constants. Because the constants are private to each class, the compiler has no complaint. The problem is only for readers: a search for FormViewOutlay_BNV140 finds hits in several unrelated forms. The fix is to give this form the FormViewOutlayed_ prefix everywhere. The same pattern is applied to the other viewers, for example FormViewInCome_ for the income form.

I considered moving the constants into one shared class, since they are identical integer lists in every form. I decided against it. The cases and the loop caps mean different things in each form, so a shared class would tie the forms together for no real gain. A straight rename keeps each form self-contained and leaves every value alone. The declarations in the companion file keep the same numbers under the new names, for example FormViewOutlayed_BNV110 stays 10. I am not renumbering anything, and case 21 stays as the literal 16 it already is.

The handler renames need care. FormViewOutlay_Load and FormViewOutlay_EnterKeyDown are probably attached in the designer file or in a constructor. Those subscriptions must move to FormViewOutlayed_Load and FormViewOutlayed_EnterKeyDown, or the build breaks. If something attached them by reflection or by string name, nothing would warn me. I still need to check how they are wired. The Load handler sets pdfLoding before attaching another handler, and that order must stay as it is. Comments that name the prefix also need updating: the note above the switch and the note about the page-jump cap. The constant declarations in the companion file, and its summary comment about BNV110 meaning index 10, should use the same prefix so both halves of the class agree.

Edge cases are mostly about missing a reference. Every old FormViewOutlay_ identifier inside this class has to go, or the build fails once the declarations are renamed. So any leftover will show up at compile time, apart from comments. The loop caps and the rowitems guards compare against 36 and 40 exactly as before: strictly less than in the hide loop, at least in the break checks, greater than in the Count check. They must keep those operators.

To verify, I would check that the solution builds and that a search for FormViewOutlay_ no longer finds anything in this form. A test or manual check should confirm that the behaviour is unchanged. Buttons for cases 15 to 41 should open the same pages. The cover label should still point at key 12. At most 36 page-jump buttons should be shown. A report with more than 40 outlay rows should still return null and trigger the "too many items" path. The form should still load and react to Enter as before.